Some annotation editing UI strings have no localization keys yet, so those labels cannot be translated. This covers line start and end size, line start and end, hatch, fill color, the hyperlink action editor, the ellipses editor, and cloud size/invert. Each needs a resource key so it shows up localized like the rest of the UI.

The class in Mirilix.Core.Localization.Properties exposes one static String property per resource key. Each property returns its own name, for example StrTitleColon returns "StrTitleColon", so callers pass a compile-time-checked key to whatever does the lookup. The new editing UI needs labels for start and end sizes, line start and end, hatch, fill color, the hyperlink action and ellipses editors, and cloud size with invert. None of these have keys, so the UI probably hardcodes English or cannot reference them at all. I'll add matching properties in the same return-own-name style rather than using raw string literals at call sites. That keeps key typos caught by the compiler.

Each property name must equal its returned string exactly, because the lookup probably depends on that. The resource files for each language still need entries under these keys. I should check how missing translations fall back. The views that use these labels also have to switch to the new keys. A test could check, by reflection, that every property returns its own name and that each key resolves in the default resources.